When a scene load coroutine fails partway, for example because the scene cannot be made active or the grid map is unavailable, the loader's in-progress count is never decremented. The loader then looks busy forever. The count should always be released once a load attempt ends, whether it succeeds or fails.

`DoLoadScene` does four things in order. It waits on `AssetBundleCacheManager.LoadAssetBundleAsync`, then on `SceneManager.LoadSceneAsync`. If `active` is set, it calls `SetActiveScene` and assigns `GridMap.Instance.CurrentScene`. Only after all that does it decrement `m_Loading`. If anything along that path throws, the iterator exits before the decrement. Likely causes are `SetActiveScene` being handed an invalid scene from `GetSceneByName`, or `GridMap.Instance` being null. The counter then stays raised, and anything gated on it probably waits indefinitely.

I'll wrap the whole body in try/finally and decrement `m_Loading` in the finally. A catch block isn't an option, because C# doesn't allow `yield return` inside a try that has a catch. Swallowing the exception would also hide real failures, whereas finally lets it keep propagating. One thing still needs a look: whether this finally runs when the coroutine is stopped externally mid-yield, since that depends on the iterator being disposed. A test should force `SetActiveScene` to fail, for instance with a mismatched scene name. It should then assert that `m_Loading` returns to its prior value, and that a successful load still decrements it exactly once.